The alerts window refers to the skin's warning style and the "not in a game" run state by names that don't match the rest of the HUD, which uses other names for the same ideas. It should hide before a run starts and style its rows like the other windows do.

Right now AlertsWindow picks each row's style by casting CustomGUIStyles.WarningLabel to an index into CurrentSkin.customStyles. In PerformPreGUILogic it hides itself when RunStatus is NotInGameRightNow. The sibling HUD windows use other spellings for that pre-run state: RunStatus.None, RunStatus.NULL, GameRunStatus.None. Style lookups elsewhere go through other enum casts too. These names don't agree, and they probably don't all match the real RunStatus and style definitions.

I'll point the alert rows at Game.STYLE_PANEL_YELLOW, the shared style constant, instead of an enum cast. I'll also check against RunStatus.GameStart, the same value the other HUD windows are moving to. That keeps the run-status check identical across AlertsWindow, MessagesWindow, GameButtonWindow and the rest, so they all hide together before a run starts. Every other clause in the hide condition stays as it is.

The rows should still be yellow warning panels. I need to confirm that STYLE_PANEL_YELLOW gives that look in each skin. A test should check two things: the window stays hidden while the run status is GameStart, and it draws once a run is underway, as long as nothing is suppressing the HUD.